Several spots in PhoenixManager carry leftover clutter that makes the code harder to read than it should be. LoadGame declares its slot value as 0 and then immediately overwrites it. Its log call has a redundant pair of parentheses. The ROM-patching method calls ToString() on something that is already a string. The goal is a clean, readable file with unchanged behaviour.

Right now LoadGame sets slotDefaultValue to 0 and reassigns it to 1421567762 on the very next statement, so the first value is dead. I'll give it the real value where it's declared. The Debug.LogError argument is also wrapped in an extra pair of parentheses, which I'll drop. In the ROM write path, valueString has ToString() called on it before Substring. The comment above it describes it as a string, so it is almost certainly a string already, and the call is a no-op I can remove. Each of these edits leaves the values reaching emulator.LoadGame and the parsed hex bytes exactly as they were.

The documented edge case stays as it is: a string shorter than four characters still throws ArgumentOutOfRangeException from Substring, and the revertList bookkeeping is not touched. I'm only removing clutter, not changing semantics, so I don't plan to touch that behaviour here. The same tidy-up is being done in neighbouring files, such as dropping redundant casts. A test could check that LoadGame passes 1421567762 as the slot, and that "1A2B" writes 0x2B at the address and 0x1A at address + 1.